The hub settings can only hold a flat list of banned peers, a filtering mode and a WebSocket auth mode. That is not enough for the new REST server's access controls. Settings need to persist several things that the request pipeline and the client list rely on across restarts: per-client ban records, the network access profile, the party admission mode, optional Basic auth with a stored password hash, and API keys.

Today HubSettings stores BannedPeers as bare strings, along with the legacy filter fields, ClientNames and WebSocketAuth. The new access rules already consult ban records when deciding "Banned", and the REST pipeline gates on Basic auth, API keys and an access profile. So the settings need places to persist each of these. I'll add ClientBans next to BannedPeers rather than replacing it, because the legacy path still reads BannedPeers. The access profile and party admission become nullable enums: null means "no selection yet", which keeps legacy behaviour, and HasSelection probably depends on that. They get custom JSON converters, probably so the numeric values PRIVIVIK.SetupModes writes round-trip.

I'll put two JsonIgnore conveniences on the settings. Basic auth counts as effective only when it is enabled and a hash is present. API keys count as effective only when the list is non-null and not empty. That way an enabled-but-empty configuration doesn't lock everyone out. ApiKeys defaults to an empty list. Tests should pin a serialization round trip, including null profiles, and both effective flags at their edges.